The pipe jig, the lateral jig and the other polyline jig each carry their own copy of the same point-sampling logic. That logic asks for a run's start point or its next point with an End keyword, rubber-bands from the last stored point, skips redraws when the cursor has not moved, and cancels on anything that is not a point. Only the prompt wording differs between the copies, so any fix or tweak must be made in each one and they can drift apart. I want one shared behaviour that all three jigs use, with their prompts and their handling of keywords left as they are today.

Right now `Sampler` in `FuzzyPlineJig` builds a `JigPromptPointOptions` with 3D coordinates, null response accepted and no negative response. While `SnapPoints` is empty it prompts "\nStart point of pipe: ". Otherwise it sets the last snap point as base point and prompts "\nNext pipe point, Enter to stop [End]: " with the keyword "End". A keyword status returns OK without moving anything. An OK point is compared against `TempPoint`, returning NoChange if equal or else storing it and returning OK. Everything else cancels. The lateral jig in `ZALBENEX.Jigs` has the same prompt setup against `PolylinePoints` with lateral wording. Another polyline jig has the same equal-point/NoChange/Cancel tail against `_tempPoint`.

The duplication falls into two separate pieces: acquiring the run point, and reacting to a point result. Each caller uses them differently. The lateral jig reuses the acquisition, but I should check what it does after the keyword check rather than assume. The other polyline jig has its own keyword handling before the tail and only shares the tail. So I'll split the logic into two internal static helpers on `FuzzyPlineJig`. `AcquireRunPoint` takes the prompts, the run's point collection and the two messages, and returns the `PromptPointResult`. `FollowPoint` takes the result and the last point by `ref` and returns the `SamplerStatus`. A single helper that took the whole sampler flow would force the keyword handling into it, and that handling differs per jig. A shared base class would tie together jigs that live in different namespaces and hold different fields, so it seems heavier than needed.

Passing the last point by `ref` lets each jig keep its own field, `TempPoint` or `_tempPoint`, unchanged. That only works if those are fields, since properties can't be passed by `ref`. `TempPoint` needs a check: it is probably a field, and I should confirm that before relying on it. The keyword check stays in each caller ahead of `FollowPoint`. If it didn't, a keyword result would fall through to Cancel and end the jig wrongly. `FollowPoint`'s `ref` parameter is only written when the status is OK and the point actually differs, which matches the old behaviour.

The callers need updating. The lateral jig passes `PolylinePoints` with its lateral messages, still after `StartNextRun()`, so the emptiness check sees the freshly started run. The other polyline jig replaces its tail with a call to `FollowPoint`, and its comment should now say that a point moves the temporary vertex while Enter and Escape leave the polyline alone. The message strings must stay character for character, including the leading newline.

Tests should check four things. An empty run shows the start message with no base point. A non-empty run uses the last point as base and offers "End". An unchanged point gives NoChange and leaves the stored point alone. A None or Cancel status gives Cancel.